The parameter zone control no longer builds against the current CalreVo control library. It still uses the older names for the text box options: the zero-display setting, the plain-text data type and the hours-and-minutes data type. Its two reference-list handlers, the picker request and the code change, also no longer match the event signatures the boxes now expect. Every zone type should build and behave as before: numeric zones still show zero, text and path zones stay free text, and duration zones keep their time display.

Today ctlZoneParametrable builds a VSTextBox for each zone type. The decimal zones (two and three digits) and the whole-number zone set thousands separators, int.MinValue to int.MaxValue bounds and ZeroValue = eTextBoxZero.ShowingRegular. The free-text and path zones use BoxDataType = eTextBoxDataType.Text. The read-only displays for complex parameters follow the same pattern, and an integer return type there uses eTextBoxDataType.HoursAndMinutes. Those member names are what stop the file from compiling against the control library it now references.

The fix is to move each setting to the library's current member with the same meaning. ShowingRegular becomes ZeroYesVisible, which keeps zero visible in numeric zones. Text becomes String. HoursAndMinutes becomes MinTimeSpan, so integer results are still shown as a duration. I want to map meanings, not just change spellings. ZeroYesVisible has to mean "display the zero", because the decimal zones start with _objValue = 0 and a blank box would look like missing data. The whole-number zone starts at null and gets the same setting. Before I swap MinTimeSpan in, I still need to confirm that it reads the stored integer as minutes.

The two reference-list handlers need a different kind of fix. Nouveau_Picker_Donnee supplies the frmPickerCodeLib form limited to this zone's list and titled with Label. Changement_Code stores the new code and then raises Changement_CodePicker. As I read the library's delegate types for these events, they pass the sender by reference, and for the code change the EventArgs as well. So the handlers become (ref object sender, EventArgs e) and (ref object p_sender, ref EventArgs p_e). I could wrap each handler in a lambda at the subscription site. That would keep the standard EventHandler shape but add an adapter per event and hide which delegate the control really raises. Matching the signature directly is simpler, and neither body needs to assign the ref arguments, so what they do stays the same. I still need to check the subscription sites, probably in the reference-list branch, to be sure the delegate construction there names the right delegate types.

Changement_Code keeps its early return when _TypeZone is not eNumTypeZone.Donnees_Reference. The order inside it also has to stay: the code is stored first, then Changement_CodePicker fires, so listeners read the updated Valeur. The picker handler still sets Nom_Colonne_Code from the DONNEE_REF code column.

This file is only part of the migration. The other places that read the bag cast to claBag rather than ApplicationBag. The grids move to the new column enum names, such as Decimal, String, Boolean and Standard. A new frm_ConfigZoneParametrable form that chooses the zone type builds on this control. Any other VSTextBox setup in the project that uses ShowingRegular, Text or HoursAndMinutes needs the same translation, or the build still fails somewhere else.

A test should first confirm the project builds. Then, for each zone type, it should create the control and check BoxDataType, DecimalDigits and ZeroValue: a decimal zone with value 0 shows a zero, and a text zone accepts free text. For a complex parameter with TYPERETOUR_ENTIER, it should check that the box is read-only, 100 wide and uses the time-span type. For a reference-list zone, it should raise the picker request and get a picker scoped to the zone's list number. Finally, it should change the code and confirm that a Changement_CodePicker subscriber already sees the new Valeur.